Walking the Apex AST in the parser-to-DOM layer is cluttered. Every loop over a node's children, and every one-off lookup of a first child or next sibling, has to downcast the result to ApexAST, because child and sibling navigation hands back the general AST type. The same cast shows up dozens of times across statements, expressions, declarations and names. It hides the code's real intent and invites mistakes whenever a new visitor is written. Child and sibling navigation on Apex nodes should give back Apex nodes directly, so callers can write plain loops with no casts and keep behaving exactly as they do today.

Right now every GetGraph method in this file has the same loop. It starts with getFirstChild, casts the result to ApexAST, stops when the node is null, and moves on with getNextSibling, casting again. That holds for the empty-bodied GetGraph methods, the block-scoped ones that call OpenBlockScope first, ThrowStmt, TryCatchFinallyStmt, Catch with its nested loop over the PARAMETER_DEF children, and the two comment builders that skip the base GetGraph call. Case 16 also has an inner loop over the local variable children, and it casts the same way. The loop bodies switch on ast.Type or test with `is ApexExpression`. They use the node as an ApexAST, and some cases cast it further to a subclass such as ApexStatements.

The casts are needed only because the navigation methods are declared on the general AST base and return that type. So the fix belongs at the source. If ApexAST exposes getFirstChild and getNextSibling typed as ApexAST, probably by hiding the inherited ones with `new` members that cast once internally, every caller gets the right type for free. I could add a small helper or extension method with a different name instead, but then every call site would have to switch to the new name. Also, any future code calling the old name would quietly fall back to needing the cast. Keeping the same names means the call sites change only by losing their casts. A generic base type is a heavier change to the tree library, and I don't need it.

One detail matters for hiding. It works only when the static type of the receiver is ApexAST. Inside these methods `this` is an ApexAST subclass, and the loop variables are declared ApexAST, so both the plain `getFirstChild()` and the chained `ast.getNextSibling()` resolve to the typed versions. Any caller that holds the node as the base AST type would still get the base method, and it would keep compiling with its cast. That is harmless, but I should check that no such caller is left half-converted.

On edge cases, the loops end on null, so the typed accessors have to pass null through unchanged, and a plain cast of null does that. The harder question is a child that is not an ApexAST. Today the explicit cast throws at that point. If the new accessor used `as`, it would turn that into null and silently cut the loop short, dropping later children from the graph. I'd rather keep a hard cast inside the accessor so a bad tree still fails loudly, just as it does now. The other checks stay as they are: the case 16 comment about the cast to ApexVariableDeclStmt, the `is ApexExpression` checks, and the per-type switches.

The same casts run through the rest of the converter, and they all need the same cleanup. That covers the loops in the expression, unary, cast, method, delegate, field, event, accessor and interface builders. It also covers ConcatName being called with the first child and next sibling of a token, and the lookahead for LITERAL_new that checks whether the second child is an ARRAY_DECLARATOR. All of these would still compile with the casts left in. Removing them everywhere keeps the code consistent, and other files probably need the same sweep too.

A test should build DOM graphs from a representative Apex source covering blocks, loops, try/catch/finally with parameters, throws, comments and declarations. It should confirm that the resulting graphs are the same as before, so the children are visited in the same order and none are skipped. It should also check that the first-child call on a leaf returns null, and that the next-sibling call on a last child returns null.